The drawing views check `_pvf.nDrawMode` against bare integers such as 7 and 8 for edging, 9 and 10 for pavers, and 1 through 4 for property and house lines. A comment next to each check has to explain what the number means. The numbers are hard to read and easy to get wrong, and they will drift if the numbering ever changes. I want every draw-mode comparison in the Android views to refer to the mode by name, using the shared draw-mode definitions in the ProPresenter project. Behaviour must not change: each check should still select exactly the same modes as before.

In the edging view's drawing code, mode 8 tints the handles green. Handles and the selection ring are drawn only in pattern mode when the mode is 7 or 8. The run labels are drawn when either `bPatternMode` or `ShowText` is on, and the mode is 7 or 8 or `ShowText` is on, plus the existing checks on point, midpoint and `midPa` counts. A comment explains that mode 8 is green and mode 7 is grey. Other views use the same pattern with different numbers: 1/2 for property lines, 3/4 for house lines, 9/10 for pavers.

The `Constants.DrawModes` enum in ProPresenter already names these values: `EDGING`, `EDGINGEDIT`, `PAVER`, `PAVEREDIT`, `PROPERTYLINE`, `PROPERTYLINEEDIT`, `HOUSELINE`, `HOUSELINEEDIT`. `nDrawMode` stays an int, so each literal becomes an `(int)` cast of the matching enum member. That needs `using ProPresenter;` in each file. I could turn `nDrawMode` itself into the enum, but that reaches into every assignment and every caller of methods like `AddNewShape(int mode)`. That is a much larger change than this cleanup needs, so I'll keep the int and cast.

The important detail is keeping the mapping exact. I need to confirm that `EDGING` is 7 and `EDGINGEDIT` is 8, and likewise for every other pair. Otherwise a handle tint or hit test would quietly move to a different mode. The compound conditions have to keep their grouping too. In the label condition, the `ShowText` alternatives stay inside their parentheses, and the null and count guards stay unchanged. The comments that mention "mode 8" and "mode 7" still describe the same behaviour, so they can stay as they are.

The same replacement goes into the touch handler for property lines, the paver view, and the close-shape and `AddNewShape` logic. There, assignments such as `nDrawMode = 1` probably also need the named value. To test this, I would draw in each mode and compare with the current build. In edit mode the edging handles should be green and in add mode grey. Labels should appear under the same conditions. Property-line hit testing should respond in the same modes as before. Nothing should render differently.